The methods that schedule local notifications for caravans, citizens, clearings, farms, oil wells, troop factories and upgrades use generic local names such as num, list, item, item2, list3 and upgradeLocalNotification4. These say nothing about what they hold, so checking the scheduling rules is slow and easy to get wrong: which entity wins, which hour limit applies, and which notification is sent. The locals should have names that state their role, with no change at all to which notifications or widget timers get scheduled, or when.

Each scheduling method in LocalNotificationCenter first checks its __Hitfix0_ delegate and returns early if one is set. Otherwise it pulls entities by tag from Main.GetInstance().tagQuery and loops over them. The caravan, farm and oil well methods keep a running maximum of GetTimeUntilCap() in a double named num, and keep the notification from the entity that set it. The citizen method keeps the citizen with the largest GetJobTimeLeft() in entityController. The upgrade method stores 3600 in an int named num and compares every job time against it. It walks list through list4 with item through item4, and uses upgradeLocalNotification, then upgradeLocalNotification2 through 4.

The logic is fine. The names are the problem. num means a running maximum of time until cap in three methods and a minimum-seconds threshold in a fourth. The numbered lists and items in the upgrade method make it hard to see that the building loop schedules its widget timer before the hour check, while the trap, gate and road loops check the hour first. Comments already explain those rules, but the code under them should read on its own terms.

I am renaming locals only, with names that say what each one holds. num becomes longestTimeUntilCap where it tracks a maximum, and minSecondsLeft where it is the 3600 limit. The lists become caravans, citizens, expansions, farms, oilWells, troopFactories, buildings, traps, gates and roads, with singular loop variables to match. entityController becomes lastCitizen, since the loop keeps the citizen whose job ends last. The numbered notifications become trapNotification, gateNotification and roadNotification. I considered pulling the three near-identical cap methods, or the trap and gate loops, into a shared helper, since the code points that way. I am leaving that out. The cap methods differ: caravans compare with >= and farms and oil wells with >. Each calls a different cap getter and notification getter. Merging them would mean deciding those differences on purpose, and that is a separate change from making names readable.

So every condition and operand stays as it is. The caravan check stays at timeUntilCap >= longestTimeUntilCap, and the farm and oil well checks stay strict. The clearing and upgrade limits stay at 3600. The road method still reads roads[0].IsRoadNetworkUpgrading() and returns early when Count is zero or that call is false. Each road still looks up its network's upgrading road via GetUpgradingRoad() and can schedule the same road more than once. The Hitfix guard lines stay exactly as they are.

One detail matters. roads keeps its declared type of IList<EntityController>, while the other collections stay List<EntityController>. The new names must not clash with fields or parameters elsewhere in the class. I still need to check that no member is already called buildings, roads, gates and so on, and that the Hitfix delegates do not refer to these locals. They probably only take the instance, since each is called with this.

No behavior changes, so existing tests should pass unchanged. Any coverage here should still cover the rules a careless rename could break. The caravan method picks the largest time until cap and keeps the later of two equal times, because of its >= check. Farms and oil wells keep the first of two equal times, because of their strict >. The citizen chosen is the one with the longest job. Clearings, traps, gates and roads under 3600 seconds get no reminder. Buildings still get a widget timer below that limit.